The hangar tests reach beyond the hangar. Two of them start every battle mode in turn and open a network session against a local address, which pulls the netcode and transport libraries into this test file. That makes the hangar suite heavier and ties it to networking. The upgrade test also clicks its button by a cut-down label, with a comment explaining that a trailing number would be misread. I want the hangar tests to cover only the hangar and its rules, with no networking dependency, and the upgrade button clicked by its full visible label including its cost.

Right now `UpgradingSpendsItsCostAndRaisesTheLevel` clicks "Улучшить Т-34" and carries a note that a trailing number would be read as N. So the label is cut short on purpose to avoid the script parser taking the cost as a count. I want it to click the full caption, "Улучшить Т-34 — 1000". The assertions stay as they are: coins at 500, upgrade level 1 for slot 0, and the figures line starting with "Монеты: 500   ". I still need to check how the `run.Do` click command parses a label that ends in " — 1000". If it still splits a final number off as a repeat count, the full label will either miss the button or click it a thousand times, and the coin assertion would catch that. I expect the em dash separator to keep the number part of the label, but I have to confirm it in the harness before relying on it.

`EachBattleButtonStartsItsModeAndRGoesBack` and `TheNetworkButtonReloadsIntoTheNetworkArena` are integration tests. The first walks all eight battle buttons and checks `CurrentMode`, `CurrentGame` and the X-47 `wheeled` flag for the rabbit. The second sets `net_server`, looks for a `NetTankController`, reads the `UnityTransport` address from `NetworkManager.Singleton`, and ends with `NetGame.LeaveToHangar` followed by two more frames. These are the only reasons this file imports `Unity.Netcode` and `Unity.Netcode.Transports.UTP`. I am taking both tests out rather than trimming them, so the file no longer depends on the networking assemblies and the `using` lines can go. The `Object` alias and the other imports stay, because other tests probably still use them.

Dropping these tests loses coverage of mode dispatch and of the network arena reload. If that coverage is still wanted, it should live with battle or network tests and not be tied to the hangar. After the edit, I'll check that nothing else here refers to `NetworkManager`, `UnityTransport` or `NetTankController`, and that the file still compiles without the netcode references.